The stalemate check gets things wrong. It declares stalemate for either colour, whichever side is to move. It also only tries king moves, so a side whose king is boxed in is called stalemated even when other pieces can still move. This ends live games wrongly. Stalemate should depend only on the side to move having no legal move with any of its pieces.

Right now `check_stalemate.decide` calls `decideOneSide` for both white and black and reports STALEMATE if either one comes back stalemated. It ignores the `whiteSide` argument for this. Inside `decideOneSide`, only the king's squares are scanned. Each `validator.isValid` move is made, `kingInCheck` is tested, and the move is taken back. A king walled in by its own pawns, queen and bishop therefore looks stalemated even though the pawns can advance. I'll call `decideOneSide` once with `whiteSide`. Instead of using only the king's position, I'll loop over every piece of that colour and try all 64 targets. The existing make/check/takeBack logic stays. I need correct early exits from all the nested loops once a legal move is found, with takeBack still run on every path.

The existing test for a bare king on h8 passed `true` for the side to move, but it is black who is stalemated there, so it has to pass `false`. I'll also add a position where both kings are boxed in by their own pieces, White to move, and assert PROCESS. Pawn moves alone should stop a stalemate.